Editing a record that is numbered by S.No (newspapers and the other S.No-keyed materials on the inward entry page) deletes the old row and inserts a new one. Any column the form does not carry is lost, and if the insert fails the record is simply gone. The book and non-book saves update in place, but each repeats its own copy of the number checks and the insert/update logic. Edits should change the existing record in place for every kind of material, with the same checks and messages the page gives now.

Today there are three ways of saving. The book save and the non-book save each build their own list of numbers. It is the typed Access No, or, when multiple copies are chosen and nothing is being edited, that many consecutive numbers from it. Each save refuses any number already used by a record other than the one being edited, then runs an UPDATE when editing or one INSERT per number otherwise. The two blocks are nearly identical and differ only in table, key column and extra values. saverecord, used for the S.No-keyed tables, does the existence check too. When editing, though, it runs a DELETE on the old S.No followed by an INSERT of the form's columns.

That DELETE-then-INSERT is the real problem. Every column the form does not write is reset to its default on each edit, and the two statements are separate, so a failed insert leaves nothing. The book and non-book paths already do what is wanted, an UPDATE that can also change the key. So the fix is to make every path go through that same logic rather than patching saverecord alone.

I'll pull the shared logic into two private helpers. The first takes the table, key column, library, first number, the number being edited and an optional copy count. It returns the list of numbers, or null after alerting. It expands copies only when not editing, rejects a non-numeric start or a count below 1 with the existing "Enter a numeric Access No and the number of copies" message, and reports a clash as "S.No …" for the sno column and "Access No …" otherwise, so current messages stay as they are. The second builds the column list from the field controls plus a dictionary of extra values. Parameters are @p0 for the library, @p1 for the first number, and the fields and extras after that. When editing it appends the old number as the last parameter and issues an UPDATE that also sets the key column to @p1. Otherwise it reuses the parameter array per number, swapping slot 1, and hands the rows to ExecuteEach. Because ToArray copies, the rows stay independent.

saverecord then shrinks to calling both helpers. Its extra values change from params KeyValuePair to an optional dictionary, so savenews has to pass a dictionary. Any other saverecord caller in the file that passes pairs needs a look, though callers passing none still compile. The non-book save keeps its order: mandatory check first, then bindnonbookform after a new save, or storing the new number in ViewState["EditNonBook"] after an edit. The book save keeps setting EditAccNo and SavedAccNos from the returned list. While I'm here I'll inline the search's one-use filter string. At that point values.Count is unchanged, so the parameter index is the same. I'll also set both date boxes on load through the page's today() helper.

For edge cases: an edit that keeps its number passes the clash check because the number equals editing. An edit that renames onto an existing number is refused. The copy count is ignored when editing. The first number of a multi-copy save must itself be free, like the rest.

Tests should pin down several things. Editing a newspaper record updates the row in place and leaves columns the form doesn't set untouched. Changing an S.No to one in use is refused with the S.No message. A book save with N copies inserts exactly N consecutive Access Nos. A non-numeric Access No with copies is rejected. Editing a book or non-book record can still change its number.